The `IRequestHandler` interface's `QueryCached` method still declares its cache parameter as the old `ItemCache(Of IRecordReader)` type. Elsewhere in the codebase, collections of this kind, such as `ParameterList`'s internal storage and the row sets' field lists, now use `BufferList`. Callers holding a `BufferList` of readers cannot pass it to `QueryCached`. The signature should accept the same list type the rest of the data layer uses.

Right now `QueryCached` on `IRequestHandler` takes `cache As ItemCache(Of IRecordReader)`. Around it, the data layer is moving to the `BufferList` family. `ParameterList` now stores and clones a `BufferList(Of QueryParameter)`, and `SortedRowSet` and `IndexedRowSet` keep their records and change logs in `BufferList` fields. The handler contract is still on the old type, so anything that builds its reader cache as a `BufferList` cannot hand it over without converting. I'm changing only the declared type of the `cache` parameter to `BufferList(Of IRecordReader)`. The method name, the other parameters, their order and `ByVal` passing stay the same, so call sites only need to change the type they build.

I could wrap or adapt instead, but a shim would leave two list types meaning the same thing. Every class implementing `IRequestHandler` has to change its `Implements` signature to match, and every caller constructing an `ItemCache(Of IRecordReader)` for this call needs a look. A test should confirm that `QueryCached` fills a `BufferList` cache and that its contents line up with what the non-cached query returns.